The licensing provider behind the chart control is incomplete. The run-count trial class has its timer tick but none of the state or construction it needs. The RSA helper that reads key parameters from XML has nowhere to store a parameter and no way to verify data or to import and export its parameters. As a result the provider cannot be built or exercised as a whole.

I want these pieces filled in so that the control is granted during an evaluation and refused once it has expired. Tests should be able to confirm both outcomes.

Right now `RunCountTrial` consists of little more than `OnTimerTick`, and the tick probably reads state that the class never declares. The class needs its own fields: `RunCount` and `TargetRunCount`, the timer it runs on, the settings and record it was created with, the assembly type, and two byte arrays it is handed. It also needs a static `Current` that the day trial can read and increment from its own tick. Construction needs the same shape as the other trials, which take a `KeyValidator`, an `ISignatureVerifier`, a `Type` and two byte arrays. The constructor first calls `Bootstrap.Startup.Initialize()`. That call makes sure the provider's static constructor has already set up the shared locks and buffers, even when a trial object is created directly, as the tests do through reflection.

A trial that owns a timer also needs a way to let it go. `ReleaseTimer` disposes `CheckTimer` only when one was set, then clears `Current`. Clearing `Current` matters because the day trial would otherwise keep incrementing a trial that has already been retired. The null check matters too, because a trial can be released before any timer was ever attached to it.

The RSA helper further down the file is the other gap. Its XML parsing probably already walks the elements, but it has nothing that turns a named element into a stored value. I am adding `TryReadParameter` for that. It reads the element's Base64 text only when the element name matches, and otherwise it reads nothing and returns false, so the caller's loop can try the next name. Alongside it go `VerifyData`, `ExportParameters` and `ImportParameters`. For the parameter methods I keep the behaviour plain. Export fills in the private parts only when `includePrivateParameters` is true, and any part that was never loaded comes out as null. Import replaces every part, and a null array leaves that part unset, the same way the XML path treats a missing element.

For the arithmetic I could write my own multi-precision code. I would rather wrap `System.Numerics.BigInteger` in a small `BigNumber` type. `BigInteger` already provides `ModPow` and `CompareTo`. The wrapper only has to deal with byte order and sign. Key parameters arrive as unsigned big-endian bytes, while `BigInteger` expects little-endian two's complement. So the constructor reverses the bytes and adds a zero byte on top, which stops a leading high bit from turning the value negative. `GetBytes(length)` goes the other way. It strips the trailing zero bytes that `ToByteArray` produces, then pads at the front up to the requested length. A value of zero with length 0 gives an empty array, and the callers have to tolerate that.

I am keeping the description of the verifier to its contract: it takes data, a hash algorithm and a signature, and returns a bool. It should return false rather than throw when the key, the hash or the inputs are missing. I will not go beyond that here. Elsewhere, the provider's `GetLicense`, its `SetUpLicense` and the `Startup` class are being filled in together with this file, so that the call paths they use exist.

For tests, the new licensing tests already cover three behaviours: a fresh evaluation grants the control, a forced `EvaluationExpired` status makes `LicenseManager.Validate` throw and makes `GetLicense` without exceptions return null, and a day-trial tick past the trial days expires the evaluation. I would add small tests of my own. One should round-trip `BigNumber` on values with a leading high bit and on zero. One should run export and then import with only some parameters set, and check that the missing ones stay null. One should confirm that the verifier returns false, rather than throwing, when it has no key.